On the module's permission settings, a view right can list the same role type more than once. Each right should offer each role type once, in a fixed order. The existing test hides duplicates, so it passes even when this is broken.

S6_RoleTypeOffersRolesPerRight takes the single RoleType provider and builds a dictionary from GetTypePermissionRoleStereotypes(). Each permission maps to its RoleTypes after Distinct(). It then asserts that ViewItemPermission gets exactly AllUsers, Group, OrganizationItem, User and Author, in that order. Because of Distinct(), a stereotype that yields a role type twice still matches the expected array. So the test cannot catch the duplicate entries users would see in the role list. The fix to the provider's stereotype list is probably elsewhere and still needs a look.

I drop Distinct() and compare the raw RoleTypes list. I keep the Assert.Equal against the ordered array rather than switching to a set comparison, because order and multiplicity are what the settings page shows. The test then pins that the list has no repeats, that all five role types are present, and that their order is stable.